Several list-building methods in the security management layer use local variable names that do not match what they hold. GetProjectizedPositons and GetAllPositons collect positions into a variable called securityFunctions. GetCustomers and GetCustomerTypes collect customers and lookup entries into managedProjects. The HR-user and parent-role-user lookups collect users into disciplineUser. In the file-deletion helper, the built path is called finncater. These names mislead anyone reading or debugging the code. Each variable should be renamed to describe its contents, with no change to what any method returns or does.

Each affected method follows the same pattern. It creates an empty list, runs a query against Context, materialises the result with ToList, uses ForEach to add a wrapped object to the list, and returns it. The logic is fine. The local names are the problem: they look copied from other methods and never updated. In GetProjectizedPositons and GetAllPositons, a List<SecurityPosition> is named securityFunctions. In GetCustomers and GetCustomerTypes, a customer list and a customer-type lookup list are both named managedProjects. In GetHumanResourceUser and the parent-role user method, the lists are named disciplineUser, although one holds HR staff and the other holds holders of parent roles.

The cost is in reading and debugging. Someone who sees managedProjects in a debugger, or who searches for "securityFunctions" to find function-related code, lands in the wrong place. The comments on these methods already describe behaviour in some detail: the in-memory sort by PositionID, position 22 as the HR filter, possible duplicates, and the ID left at its default in lookup entities. Names that contradict those comments undercut them.

I am choosing a plain local rename: securityPositions, humanResourceUsers, managedCustomers, customerTypes and parentRoleUsers. The code suggests a bigger cleanup, such as replacing each new-list/ForEach/add pattern with a single Select(...).ToList(). Doing that in the same step would mix a behaviour-neutral rename with a structural change, and would make review harder. These methods also have quirks the comments point out, such as duplicate users and disabled users being included. A reader might mistake any restructuring for an attempt to address them. Keeping this purely a rename means the review only needs to confirm that each identifier is replaced consistently within its own method.

The scope extends to the utility code that deletes files. Two FileDeleteRecursive methods in Rose.Common.Utils build a path with string.Format and store it in finncater, a name whose meaning is unclear. Renaming it to filePath in both places keeps the two copies identical to each other. The formatting, the File.Exists check, the delete and the exception handling stay as they are.

None of these variables escapes its method, so there are no callers to update and no public surface changes. I still need to check that none of the new names collides with a field, property or another local in the same scope. For example, a member named customerTypes or securityPositions on the class would change what the name refers to, or trigger a compiler error. I also need to catch every use of each old name inside its method: the declaration, the lambda inside ForEach and the return. Missing one would either fail to compile or, worse, bind to a different variable if one happens to exist with the old name.

No new behaviour needs testing. What existing or new tests should confirm is that outputs are unchanged. GetAllPositons still returns positions ordered by PositionID. GetCustomers still returns customers in descending ID order. GetCustomerTypes still returns entries with only GUID and Title set. The HR and parent-role lookups still return the same users, including the duplicates described in the comments. FileDeleteRecursive should still return true when an existing file is deleted; its behaviour when the file is missing or the delete throws depends on lines beyond the try block and should simply match what it does today. A clean compile plus those checks is enough.